The two-component double-precision point type that geometry code uses everywhere has an unclear name, `Point2D2`. It does not say what the type holds, and it reads badly beside neighbours like `Vector2`. The geometry classes (point lists, polygons, font contour flattening, boundary clipping and the rest) should all use one clear, consistent name for this type. Nothing else should change: centroids, bounds, XML round-trips and clipping results must stay exactly as they are. The point is readability and consistent naming across the geometry code, not new behaviour.

PointList keeps a `List<Point2D2>` and stores the caller's list by reference. The two-point constructor chains to a fresh empty list and appends both points. `GetCentroid` sums X and Y and divides each by the count, so an empty list gives NaN. `ToXElement` writes one child element per point. The XML reader builds each point from `default(Point2D2)`, assigns X and Y parsed with the invariant culture, and collects the points with `ToList<Point2D2>()`. None of this logic is at fault. The problem is only the type name. `Point2D2` is unclear, and it sits awkwardly next to `Vector2` and `BoundingBox4` in the same code.

I'm renaming the type itself to `Double2` and updating every use. A `using` alias per file would leave two names for one thing, and a wrapper type would add conversions for no gain. The type is assigned through `cp.X`/`cp.Y` and `coordinatePoints.X +=`, so it is probably a mutable struct. That shape has to stay as it is so those assignments and `default(...)` keep meaning the same thing.

Inside PointList the rename touches more than declarations. The explicit generic arguments in `Count<Point2D2>()` and `ToList<Point2D2>()` must change too, or they won't compile. So must the `foreach` loop variables and the `default(...)` expression. The behaviour that depends on the type's semantics must stay identical. That covers the NaN centroid for an empty list, the by-reference storage, and the exception thrown when an XML attribute is missing.

The rename spreads well beyond this file. FreeTypeFont builds boxes from `new Point2D2(...) / (1024.0 * this.scale)`, and its `ExpandContour` returns lists of these points and feeds `SampleQuadratic`. Polygon uses the type for its vertices, `AddVertex`, `ContainsPoint` and `IsPointInside`. BoundaryClipper stores crossings as `Tuple<double, Point2D2>`. Some helpers are probably typed on it as well and still need a look: `VectorExtensions.ToPoint`, `Intersections.EdgeIntersections`, `BoundingBox4.ExpandToInclude` and `SampleQuadratic`. Any operator overloads such as division, addition and scaling, and `DistanceTo`, live on the type itself and must keep their signatures under the new name. A project-wide search for the old identifier should come back empty once I'm done.

A clean build of the whole project is most of the check. On top of that, tests should fix behaviour that should not move. Writing a PointList with `ToXElement` and reading it back must give the same coordinates. The centroid of a known set of points must be unchanged, and an empty list must still give NaN. Polygon's vertex-average centroid for the square (0,0),(2,0),(2,2),(0,2) must stay (1,1), and its perimeter for a unit square must stay 4.